When a message or log call comes without a message ID, the common message handling falls back to the hard-coded ID "MSG-3001". That ID does not fit the message ID scheme the library now uses. The fallback should point to the library's generic exception message, so an unspecified error still shows and logs properly.

In both the message-display path and the log-output path, an empty msgId2 is replaced with the literal "MSG-3001" before the message or log info is built. The shared constants now define message IDs such as "COMMON_EXCEPTION_E01_1" under CommonConst, with a comment saying it is the exception message ID used when none is given. "MSG-3001" is a leftover from another ID format and probably no longer resolves to any message text. Callers that pass no ID would then get an empty or failing lookup instead of the generic exception text.

I'll replace both literals with CommonConst.MSG_COMMON_EXCEPTION rather than swapping in a new literal. That way the fallback lives in one place and stays in step with the message definitions. The conditions stay the same: only null or empty IDs are redirected. It is still worth checking whether any resource or message table keys on "MSG-3001". A test should call both paths with null and with an empty string and confirm that they resolve to COMMON_EXCEPTION_E01_1.